Mirroring a segment about a point and angle gives the wrong geometry: the result ends up turned away from where a reflection should put it. Also, splitting a segment leaves both halves linked at the split point, so editing one half silently moves the other. Both should behave independently and correctly.

The point-and-angle Mirror overload already reflects p1 and p2 in place about the axis through p at angle rad and negates bulge. That is a complete reflection. It then returns this.Rotate(p, rad), which turns the already mirrored segment by the same angle a second time, so the output is wrong except at rad zero. The fix is to return this after the reflection. That keeps the fluent return type and drops the extra transform. I want a test that mirrors a line and an arc about a non-zero angle and checks the endpoints and the flipped bulge sign against values worked out by hand.

In the split, seg2.P1 is assigned seg1.p2 directly. The existing comment says this on purpose: both halves hold the same SiPoint object, so moving one end drags the other. Because SiPoint is mutated in place elsewhere (Mirror works that way), this aliasing leaks easily. I'll give seg2 its own copy with new SiPoint(seg1.p2). I should check that the P1 setter doesn't already copy, and look at the else branch for the same sharing. A test should split a segment, move seg1's end, and assert that seg2's start stays put.